The payroll calculation picks up an employee's leaves (afastamentos) by matching them to a `prontuario` value. Every other list the calculation reads (monthly entries, blocks, warnings) is matched on the employee code. Leaves keyed only by employee code are therefore probably missed or attributed to the wrong person. That distorts the worked-days adjustment, the motive "1" check and the RPPS motive "70" month printing. Leaves should be selected by the employee currently being calculated, consistent with the rest of the calculation, so each person's pay reflects only their own leaves.

Right now every query on `afastamentoList` in this routine filters on `it.ProntuarioID = prontuario`. That covers the initial count that decides whether only the disciplinary suspension applies, and the sorted loop list that skips motives 50, 13 and 70. It also covers the per-iteration lookup of the latest leave by `Inicio` descending, the first motive "1" leave taken in list order, and the latest motive "70" leave used when `TipoPrevidencia` is RPPS, `Atividade` is "1" and `ImprimeMeses` is "Sim". The sibling routines are being moved onto the entity properties keyed by employee: `Funcionario` and `Item` instead of `CodigoFuncionario`, `CodigoItem`, `IdItem` and the like. This leave filter is the one still tied to `prontuario`, which probably no longer lines up with how leaves are identified.

I'll switch each of those filters to `it.Funcionario = funcionarioAtual.Codigo` and leave the other conditions, orderings and `FirstOrDefault` choices exactly as they are. Keeping a separate `prontuario` lookup would let this routine drift from the others. `funcionarioAtual` is already at hand and is the key every other list uses. Once these queries stop reading `prontuario`, I still need to check whether it is used anywhere else in the routine.

The behaviour of each query otherwise stays the same. The inner lookup still takes the employee's most recent leave of any motive, not the one being iterated. The motive "1" lookup still ignores dates. An employee with no leaves still gives a count of zero and takes the suspension-only path.

A test should give two employees leaves with different motives and dates. It should assert that the count, the loop set (minus motives 50, 13, 70), and the motive "1" and motive "70" picks come only from the calculated employee's own records.